When the modem search on a COM port sends its first identification request (check mode, 0x07) and that one answer is lost, the modem is not recognised. The search should ask again a few times, so that a single dropped reply does not cause a present modem to be missed.

Today FindModel writes 0x07 once through FIND.COMPortWriteMODBUS and reads once with COMPortReadMODBUS(DefTimeOut). The Data[0] checks run only if the status code is 0 and Data is non-empty. So a single timeout or a garbled reply makes the whole model detection fail for that port, even when the modem would answer the next request. I'll wrap the write/read pair in a loop of up to 3 attempts that stops as soon as the status is 0. Data starts as null, and StatusCode starts at 0xFF so the loop runs at least once. The existing Data.Length check and the model branches stay as they are and evaluate the last read. Retrying inside FindModel seems cleaner than rerunning the whole port search, because only this first request needs it.

The test uses PtyPort to drop the first 0x07 frame. The reply hook then attaches an ISM SimModem_Class to the port, and ThreadFind_Class should still fill ModemList[0] with 4. The test must poll with a bounded wait, since the search runs on its own thread.